When a row is deleted in the database, the event manager ignores the "D" action code, so the stale row stays in the in-memory data model and users keep seeing records that no longer exist. Disposing the manager also leaves the event connection used for remote events open, leaking a database connection. Deletes should be reflected in the model, and disposal should release the connection.

Right now ApplyChangesInDbToDataModel reads USER_ACTION from the change-log reader and acts only on "I" and "U", calling the insert and update paths. Everything else, including "D", falls through silently. So a deleted record keeps living in curEvModelLink.Model. To handle it I look up the row by the model's TableIdFieldName, using the value of that same column from the reader, via findFirstRow. If a row comes back I call Delete on it. If none comes back, for example because the row was never loaded or was already removed, I do nothing rather than throw. DataRow.Delete marks the row as deleted rather than removing it outright, which is probably what any bound views and change tracking expect. Whether the reader always carries the id column for delete entries still needs a look.

Dispose today only flips canDispose, so accEventOpenCon, which the constructor's FbRemoteEvent runs on, is never closed. I close it when its State is Open, then dispose it, all inside the existing canDispose guard so a second Dispose call does nothing. Tests should check that a "D" entry removes the matching row, that a "D" for an unknown id changes nothing, and that the connection ends up closed after Dispose.